While the player's adrenaline boost is active, weapon damage should be raised by the adrenaline damage multiplier from the player's stats. Without this, the upgrade gives nothing in combat. Outside the boost, or when the player or stats are not yet available, damage must stay unchanged.

The damage helpers in this progression code already build a final value as the ceiling of normal damage times a projectile type multiplier times an adrenaline multiplier. I need one place that produces that adrenaline factor from live game state. It has to be static, because `RollDamage` and the other helpers are static extensions on `Stats.Weapon` and hold no player reference. So I look up the player through `PlayerManager.TryGetInstance()` instead of assuming a singleton exists. I return 1 whenever the player is missing, its `AdrenalineBoostManager` is missing or inactive, or `PlayerStatsManager.Instance` is absent. Damage can then be computed safely during scene setup or teardown.

When the boost is active, I read `adrenaline.adrenalineBoostDamageMultiplier` and clamp it to at least 1. That way a misconfigured stat below 1 can never weaken attacks. This matches the range and attack-speed multipliers being added to the boost manager, which clamp the same way. Tests should check the following: inactive gives 1; active with 2 gives double damage, rounded up; active with a value under 1 gives 1; no player gives 1.